Several UI tests open the window and repeat the same three steps: search for devices, click the one at a given IP, and wait until the tbUhearTDT box is filled. That last field shows the device has finished loading. The copies make the tests longer and harder to read. A fix to the wait condition would also have to be made in every copy. Each test should instead state once which device it selects and then get on with what it actually checks.

In this file each test creates a Window, calls w.Search(), clicks the row for "127.0.0.2" or "127.0.0.3", and then w.Until(() => w.Get<TextBox>("tbUhearTDT").Text != ""). After that come the test's own steps: AssertFields against Window.Factory(2), editing tbName, sending AT commands through Window.Ask, or clearing lstMsg. The wait on tbUhearTDT works because it is the last field read, so its non-empty text marks the end of loading. Five tests carry this sequence word for word, differing only in the IP.

I am putting the sequence on Window as Select(string ip), next to Click and Value, with a summary comment explaining what the wait means. A local helper in this test class would have been enough here, but other test files that drive Window probably need the same step, so the helper belongs with the class. Select must keep the order: search, then click, then wait, so that each test reaches its first assertion or edit in the same state it does today. The blocks that follow the wait stay as they are. Nothing about the tests' expectations changes, so the check is simply that all five tests still pass. I should also look for other tests that repeat the sequence and switch them over too.